LookAt does not face its target when the object has a rotated parent. Its forward axis ends up pointing somewhere else. It should point the forward vector at the target whatever the parent's rotation is, so that nested objects such as heads and turrets aim correctly.

With a parent present, the code converts `forwardVector` into the parent's local space. It then builds `FromToRotation` from that converted vector to `viewVector`, which is probably a world-space direction to the target, and assigns the result to `transform.rotation` in world space. That mixes three spaces: a parent-local "from" vector, a world "to" vector, and a world assignment. Without a parent every space is the same and the result is right. Under a rotated parent the forward axis misses the target.

I'll leave `forwardVector` as the object's own axis and move `viewVector` into parent space with `InverseTransformDirection` instead. I'll build the rotation there and assign it to `localRotation`. The smooth branch must then lerp from `localRotation` as well, so both ends of the interpolation are in the same space. Parentless objects behave as before.

The existing test keeps covering the parentless case. A new case should put a LookAt child under a parent rotated by (30, 60, 0) and aim it at the same target. After running, its world forward should match (0.6, 0.8, 0) within a small tolerance.